The download/upload tests drive the test plug-in host by flipping its axis back and forth in the middle of a download: one axis while the safe container is loaded, another while the bytestream is sent. This does not match how a real drive behaves. It also ties the tests to a settable axis on the host, which is going away. The host should be a plain drive of axis 1. The tests should still cover both outcomes: a clean download reports a CRC match, and a download that goes wrong reports a CRC mismatch, now caused by a corrupted container.

Right now `WithHostAndContainer` takes an axis and assigns it to the host through an `Axis` initializer. The `Download` helper then saves `tHost.Axis`, sets it to a "plug-in axis" before clicking `btnLoadSafeContainer`, and restores the drive axis before clicking `btnSendBytestream`. This is how the old mismatch test built its case. The host was created with axis 2 and the container was loaded as axis 1, and the dialog reported "CRC mismatch detected! Device has wrong axis 2". The other tests all pass 1 for both values, so for them the save and restore does nothing.

The host no longer carries a settable axis; it acts as a drive of axis 1. That makes the axis parameter on both helpers pointless, and it also removes the only way the suite had to produce a mismatch. I drop the parameter from `WithHostAndContainer` and from `Download`, and I update the doc comment to say the host is axis 1. `Download` then comes down to its real job: start the request, answer the file prompt, load the container, and send. The matching test, the upload round-trip test and the connection test only need their call sites updated. Their assertions stay the same.

I still need a mismatch case, and I would rather not keep a hidden way to change the axis just for testing. Corrupting the exported container is the closer match to a real failure: a damaged file on disk. After `ExportContainer` I read the bytes, flip the low bit of the byte five from the end, and write the file back before the download runs. XOR with 1 is guaranteed to change the byte whatever its value, so the test can't pass by chance on a lucky file. I rename the test `DownloadOfAContainerWithAnAlteredByteIsAMismatch` to say what it now checks.

The expected status changes too. The received CRC no longer fits a known axis, so the dialog should report "CRC mismatch detected! Unknown device axis." I still need to confirm in the dialog code that a CRC which fits no axis really produces this text. It probably does, since the old message named a concrete axis and this is its fallback. The test still answers "OK" to the prompt that follows and closes the dialog, the same as before.

The risky part is which byte I pick. The change has to alter the CRC that ends up compared. It must not break the container so badly that loading fails before any CRC comparison happens, because then the status would be some load error and not the mismatch. I am assuming that the fifth byte from the end falls inside data covered by the CRC and not in framing the loader checks first. I want to check this against the container layout. If the loader validates its own checksum over the whole file, I would have to move the change to a point the loader accepts.

The tests should pin down three things. A clean export downloaded to the axis-1 host shows "CRC match. Data can be sent to host." and the expected and received CRC boxes are equal. A single altered byte produces exactly the unknown-axis mismatch text. Upload after a good download keeps working without any axis juggling. Other code that still sets `Axis` on the host, or expects the old wrong-axis message, also needs a look so that everything builds against the simpler host.